The per-message serializer methods in ZenvaZaSerializer use throwaway local names. Examples are `num` for a nullable command code, `value` and `value2` for the continueSign and signDay fields, and `gS2CSignNotify` through `gS2CSignNotify5` for objects created during a read. These names hide which protobuf field a line is handling, which makes reviews and debugging slow. I want the locals in these methods renamed to say what they hold. Behaviour must not change: the wire format, field order, presence rules and exceptions all stay exactly as they are. The same renaming is happening across the sibling serializer files.

The GS2CSignNotify write path works like this. It checks `cmdCodeSpecified`, copies `obj.cmdCode` into a nullable local named `num`, and writes field 1 only when that local has a value. It then writes continueSign as field 2 every time, from a local called `value`. signDay goes out as field 3 from `value2`, and only when that is non-null. Extension data comes last. The read path creates the target object lazily in five places: cases 1, 2 and 3, the unknown-field branch, and the final fallback before return. Each place uses its own numbered local, from `gS2CSignNotify` to `gS2CSignNotify5`. A second write method further down repeats the same `num` pattern for cmdCode.

None of this is wrong. The problem is only readability. In a serializer this long, a name like `value2` or `num` makes the reader count back to find which field is meant. The numbered object locals suggest five different objects when each block does the same thing. In each block that local is used only inside its own `if (obj == null)` block.

My plan is to rename each local after the field it carries. That means `cmdCode` for the nullable copy, `continueSign` and `signDay` for the field values, and one shared name, `created`, for the lazily built instance. Reusing `created` is legal because every declaration sits in its own braced block, either a separate `if` body or a separate switch case body, and nothing of that name is declared in an outer scope that would collide. I am leaving `valueOrDefault`, `messageCommandCode` and `wireValue` as they are in the cmdCode write block, since they already say what they hold well enough.

I also considered pulling the repeated "create, NoteObject, assign" sequence into a helper. I am not doing that. It changes the method's structure, it has to be correct across many message types, and it goes beyond a rename. Keeping the edit to renames means every line keeps its meaning and order. The `WriteFieldHeader` calls still come before their values. continueSign is still written unconditionally. The null check on signDay still leaves the field out.

Some scoping needs care. In case 3 the read path already declares `string signDay = reader.ReadString()`, and the write method's new `signDay` local lives in a different method, so the two cannot conflict. Within the write method, `continueSign` and `signDay` are declared at method level after the cmdCode block. I have to confirm that the new `cmdCode` name inside the `if (obj.cmdCodeSpecified)` block does not shadow or clash with any other local of that name in the same method. I also need to check that no later code in these methods still refers to the old names `num`, `value`, `value2` or the numbered `gS2CSignNotify` locals. The sibling serializer files get the same style of renaming, so I will keep the names consistent with them where it fits: `cmdCode` for the nullable copy, field names for field values.

For verification, the main thing is that the build passes. After that, a round-trip test should fix the wire output for GS2CSignNotify. It should cover a message with cmdCode unspecified, one with it specified and set, a continueSign of zero (which must still produce field 2), and a null signDay (which must produce no field 3), and compare the bytes with output captured before the rename. Reading those bytes back should give equal objects. Reading an empty stream should still return a new, non-null instance through the fallback path.